The NTFS formatting routine is hard to review because several locals have cryptic or misleading names. The data streams for the built-in files, the sorted root-index entries with their keys, and the entry length all carry short abbreviations. The flag that decides whether a name attribute gets real sizes is named as if it meant "non-resident", although the bit it tests is something else. I want these names to say what the values actually are, and the formatted volume must stay exactly the same, because this code writes on-disk structures that other tools have to read.

The routine builds an NTFS volume from a template. `NtVorlage()` returns the template records together with a second value, currently deconstructed into `rL`. That second value is indexed by record number (5, 10, 11, 12), and its `.Length` sets the allocation sizes for those records in the `groesse` table. Later `Ablegen` writes it out as their contents. So it holds the data streams of those system files, and `rL` says none of that. I'll call it `stroeme`. Tuple deconstruction is positional, so `NtVorlage` and its return type need no change.

The misleading name is `nichtRes`. It is true when bit 0x10000000 is clear in the flags at offset 56 of the name attribute's value. When it is true, the allocated and real sizes come from `NtGroessen(r, groesse, ca)`. Otherwise both are written as zero. The comment above it describes exactly that rule. The bit is probably the directory marker in the file-name flags, not anything about residency, so someone reading `nichtRes` would expect the wrong test. The name should describe the condition itself: the entry is not a folder. I'll use `keinOrdner`. The comparison with `== 0` and the two branches stay as they are.

The root index block has the same problem. `ww` is the list of the twelve record numbers paired with their 0x30 attribute value, sorted by the upper-cased Unicode name read from offset 0x42 with the length byte at 0x40. `id` is that attribute value used as the index key, and `glg` is the entry length, which is the 16-byte header plus the key rounded up to 8. I'll name them `eintraege`, `schluessel` and `eintragLaenge`. The tuple element in the `Select` lambda gets renamed together with the deconstruction in the `foreach`, and the `OrderBy` key reads `x.schluessel`. None of the arithmetic changes. The comment's example, where a 74-byte key gives 96, still holds: 16 + 74 + 7 is 97, and masking with ~7 gives 96.

I considered going further, for example adding named constants for 0x10000000 and the offsets. Renaming locals only keeps the change easy to check by eye. Every byte written depends on exactly the same expressions as before, which matters more here than extra structure. The same kind of cleanup is happening in the neighbouring formatting and partition code, where names like `key`, `bloc` and `stz` become descriptive. This keeps the engine consistent.

The edge cases are compile-level. None of the new names may shadow anything already in scope in this long method, and `eintraege` and `schluessel` especially need that check. Every use has to be caught, because a missed `rL[...]` or `glg` would fail to compile rather than misbehave. The four `Ablegen` calls near the end and the four `groesse` entries both index `stroeme`, and the order of those writes stays the same.

A test should show the output is unchanged. Formatting the same small image before and after should give identical bytes everywhere except the fields that carry the current time or fresh random values. Useful checks include the root INDX block, with its entry order, entry lengths and key lengths. They also include the sizes written at offsets 40 and 48 of each name attribute, which must stay zero for entries with the 0x10000000 bit set and come from `NtGroessen` for all others.